The app's UI tests repeat the same setup in several places. Two tests build the same eleven "Member n" rows by hand, each with its own list of owner bindings. One category paging test also declares its own way of counting the rows in a list view, even though the test class already needs that count elsewhere. When the member data or the counting changes, every copy has to be kept in step. The tests should share one way to create those members and one way to count rows, and keep checking exactly what they check today.

The category paging test takes the list view from the category page's content. It then defines a local `count` lambda that reads `list.ItemsSource` as an `ICollection<Announcement>` on the app thread, and polls it until it reaches 10. After `appearTwice` it polls for 12, sleeps 500 ms and asserts the count is still 12. That lambda is the only reason the file needs the `Announcement` alias. I'll switch the three checks to a shared `rows(phone, list)` helper and drop the alias. I still need to confirm that the helper counts `ItemsSource` on the app thread, like the lambda does, so the 10, 12 and "still 12" checks keep their meaning. The "still 12" check is the one that catches a page being fetched twice.

The management test, and a test in another file, both send command 248414470 with eleven members. Each member has GSM "55500001" plus a two-digit index, the name "Member i", level 1 and owner 13. I'm moving that into a static `AddMembers(int n)` on `AppHarness`, built on `OwnerSends`. The harness then needs `System.Linq`. The other test filters members by names starting with "Member ", so the helper has to keep that naming. The groups line in the management test used the shared `range`, so once `range` is gone it takes its own `Enumerable.Range(1, 11)`.

This is a pure refactor, so no new assertions are needed. The tests that use these helpers should send the same data and wait on the same counts as before, and they should still pass unchanged.